Several classes that read amounts back from saved records each declare their own private copy of the same number format: comma as the decimal separator, dot as the group separator. These classes include the anticipation/deductions record, the SAL record, the suspension/resumption record, the general-data file and the form-macro code. The copies are identical today, but nothing keeps them that way. The parsing rule for stored amounts should live in one shared place that every reader uses. Parsing results must stay exactly as they are now, whatever the machine's regional settings.

Right now this class holds a private static `_formatoImporti`, a `NumberFormatInfo` with `NumberDecimalSeparator = ","` and `NumberGroupSeparator = "."`. The decoding method takes fixed-width slices of `str1` at offsets 0, 10, 20, 30 and 42. Each slice after the first is guarded by a length check. For `str2` it trims the text. Every piece gets its dots swapped for commas and is parsed with `Convert.ToDouble` using that format. Passing an explicit format is what stops the parse from depending on the current culture. The same field turns up with the same settings in the SAL record, the suspension class, `FileDatiGeneraliLavoro` and the modulistica class. In the modulistica class it is `protected`, so a subclass may also use it, and I still need to check that.

Nothing is broken at the moment. The problem is duplication: five or more copies of a rule that must stay identical. If one copy drifts, for example a different group separator, some stored amounts would parse differently from others. `ConvertiStringheAndNumeri.FormatoVirgola` in `TsLibreriaGenericaCSharp.ConversioneValori` is meant to be that shared format. I will point every call at it and drop the local fields. I am not rewriting the parsing itself, for example into invariant culture without the dot-to-comma swap. That would touch behaviour in many fixed-width readers at once. The Replace-then-parse shape is also documented in comments that explain the stored format. I need to confirm that `FormatoVirgola` really has comma decimal and dot group separators. If it doesn't, every value changes. Any `ConvertiStringheAndNumeri` member that returns a mutable `NumberFormatInfo` should be read-only, or shared state could be corrupted.

Other details to handle. With the field gone, the `System.Globalization` using in this file becomes unused, so the library namespace replaces it. `FileDatiGeneraliLavoro` keeps `System.Globalization` because it probably needs it elsewhere. In the modulistica class I must search for derived classes that reference `_formatoImporti`, because removing a protected member breaks them. The project also needs a reference to the library if it doesn't already have one.

Tests should pin down that values like "12.5", "0,25" and a space-padded fixed-width slice still parse to the same doubles as before. They should do this under both an Italian and an en-US current culture, to show that the result does not depend on locale. Covering the short-string branches, where the guards leave later fields untouched, would also help.